Typing a dot after a local string inside a method body in the C# editor does not give the string's instance members. A method's text should be a block whose locals the completion sees. Members of reflected types such as those from mscorlib should also be offered when they are reached through a value. After "string someString = \"text\";" followed by "someString.", the list should hold Length and Substring. Static members such as Empty should not appear. An end-to-end test should pin this down so the path from the edited text to the member list stays working.

Today the CodeCompletionArea enum maps the Source alias, which is the area a method's TextCode falls into, to Statements. A method's text is really a block, and its locals need to be visible from inside it. With Source pointing at Statements, I expect the local someString probably never resolves from the caret after the dot. Separately, the reflected member's CodeCompletionAdditionals property tags instance-scoped members with Virtual. Member access through a value looks for InstanceMember, so reflected string members like Length would be filtered out even once the value resolves. The two problems stack up, and the user sees an empty or wrong list.

The fix goes at the source of each problem. Source becomes an alias for StatementBlock, so a method's text is handled as a block. Reflected instance members get InstanceMember instead of Virtual. I could teach the resolver to also accept Virtual as meaning instance-reachable. But Virtual describes something else, and overloading it would blur static versus instance filtering. Class-scoped members keep the base flags, so statics like Empty stay out of value access. I still need to check where else Virtual is read for reflected members before dropping it here. The other aliases, MemberClass, NamespaceGlobal and CodeContent, stay as they are.

The test has to go through the same path the editor uses, not call the resolver on a hand-built tree. It builds a Project with a RootNamespace, adds a Class, and gives the class a static Main whose body is a TextCode. It sets the text with the updater suspended, then resumes and waits on the Updated event, with a timeout, for the parse to finish. Then it creates a TextEditorCSharpCCConnectionUpdater over that updater. At the caret position right after the dot, the test checks that GetTextInfoMembers reports MemberAccessInstance. It then builds a ResolutionContext from GetContext and a FixedTextLocation, and asserts that the expression before the dot resolves to exactly one thing.

Finally it asks the Resolver for member access on that value with instance access and collects the names. Length and Substring must be present and Empty must be absent. That pins both fixes at once: the local is found through the block area, instance members come back with the right flag, and statics do not leak in. The test needs new usings for threading, the text-editor connection types, languages, project and user-data namespaces. Method is written fully qualified to avoid clashing with other Method types in scope.